The data classes spell out the type argument on every by-ref column binding: MapColumn<long>, MapColumn<string>, MapColumn<DateTime>. The compiler can already infer that type from the field passed by ref. The explicit arguments are noise, and they are a second place where a column's type is written down. A type change can then leave a binding that no longer agrees with its field. Please drop the redundant type arguments from these map actions across the data classes. Behaviour must stay exactly the same: each field still binds to the same column, by reference.

In InitializeColumns, each map action calls objectMapper.MapColumn<T>(ref _field, Columns.X) for every field. The T always matches the declared type of the field it binds. Here that is long for the numeric fields such as _cryptkeyprvdrnum, _isdefault and _flags, and string for _keyprovidername, _keyproviderprefix and _keyparams. Because the first argument is passed by ref, C# can infer T from the field's exact type, so the explicit argument adds nothing. It is also one more thing to keep in sync. One of the sibling classes even has a comment saying a column type change has to be made in more than one place.

The fix is to let inference do the work. I remove the type argument and leave the field, the ref modifier and the column constant untouched, so each binding keeps the same target and the same column. The comments about binding by ref and skipping the change-tracking setters stay true and stay as they are. I could add a non-generic MapColumn overload per type instead. That would widen the mapper's surface for no gain, since inference already picks the same generic method.

There is one edge case. Inference through ref needs an exact match, and it could pick a different T if a field's declared type differed from the argument written today. For example, a field declared int but bound with <long> could not even compile with ref, so that case can't occur. Still, I should check each field's declaration to be sure the inferred T is identical. That includes the DateTime fields in the rotation and referral classes, where one sibling wrote System.DateTime in full. I also need to check whether IDataObjectMapper has any other MapColumn overloads that take a ref parameter and a column. Removing the type argument could make overload resolution pick one of those or become ambiguous. The same edit goes into the sibling data classes, including the ones written with lambdas and with anonymous delegates.

Behaviour should not change, so the useful test loads a row for one of these classes and checks that every field holds the column value. It should also check that no change-tracking flags were raised, which proves the mapping is still by reference. Beyond that, the build compiling cleanly is the real proof that inference resolved to the same types.